In OrchestratorSelector, the line that turns the selected target into a Difficulty level goes through a pointless intermediate int cast on the result of Enum.Parse. It should be a plain, readable conversion by enum name, with level loading, orchestrator setup and the starting-funds credit unchanged.

Right now the code calls getCurrentTarget().ToString(), passes that name to Enum.Parse against typeof(Difficulty), casts the boxed result to int, and then casts that int to Difficulty. Enum.Parse already gives back a boxed Difficulty, so the int step adds nothing. It also suggests that some numeric mapping is going on, when the comment right above says the match is by name. I'm removing the int cast and unboxing straight to Difficulty, so the code says what the comment says.

I'm keeping the name-based conversion and not switching to a numeric cast of the target. The enums are probably kept in sync by name, not by underlying value. Behaviour should stay the same: a name that Difficulty lacks still throws from Parse, and a valid name gives the same level as before. The level is passed to loadLevel in the same way afterwards, and nothing else needs to change. A test could check that each target value maps to the Difficulty with the same name.